The star NPC unlock tip on the HUD does not refresh when praise rises or when a star NPC unlocks. It waits for the next general alert-manager update. Because praise arrives with the save, after the tip's Start, the alert can stay wrong. The tip should update as soon as either of these happens.

Today the tip runs AutoUpdate once in Start and then only listens to SVEngineNotifications.AlertManagerUpdate. Praise is loaded with the save after this Start, and npc unlocks are raised elsewhere. So unless something else fires the alert-manager update, the "StarNpc/Alert" object keeps its old state. The class already has MarketStarNpcManager_OnNpcUnlockedEvent, and PriseChange is probably an existing handler too. I subscribe both to their events in Start: MarketStarNpcManager.OnNpcUnlockedEvent and MarketNotifications.MarketPraise. I take them off again in OnDestroy, next to the existing unsubscribe, so a destroyed tip is not called by static events. Pushing a manual alert update from every praise source would spread the concern around, so I don't do that.

The star panel test currently calls RaiseAlertManagerUpdate by hand after AddPrise, which hides the bug. It should instead assert that the alert is absent, then add praise, and expect the alert to appear without that manual raise.